Entering Aura, Tartarus or Lelantos with the tutorial skipped should put an enemy in the world, built from that planet's own sprite rows. No script should log an exception while the planet loads. At present only the starting planet's fights are checked, so a broken spawn template on another planet could go unnoticed. This needs to be pinned down for every other planet.

The existing fight tests check the enemies of Metis: they spawn them through the dev console, make them fire, and assert on the projectile types. Nothing checks that simply entering another planet spawns an enemy through that planet's spawn templates, which read their own sprite rows. A template that points at the wrong rows, or a script that throws while setting up, would probably show up only as a missing enemy or a logged exception. No assert would catch it. I want one theory over Consts.TELEPORTER.PLANETS.AURA, TARTARUS and LELANTOS rather than three copies of the same body.

For each world, the test sets Settings.SkipTutorial so that the tutorial does not get in the way, calls game.EnterWorld, and then asserts three things. CurrWorldID must equal the requested world, and ActiveEnemy() must be non-null. The test also subscribes to Application.logMessageReceived and gathers every LogType.Exception, since an exception in a script is logged rather than thrown into the test. The exception list must be empty. If a planet fails, the spawn data or scripts for that planet will need fixing; that still needs a look.